The CRC32 and CRC16 routines in the ISerialMP namespace each copy their poly parameter into a redundant local before using it. This is noise that makes the checksum code harder to read. The helpers should be tidied up so they read cleanly, without changing any computed checksum.

Today CRC32 assigns poly to a local named polynumerial, and CRC16 assigns it to poly_. Each then uses that copy in its shift-and-xor loop. Neither local is ever modified, so it is just an alias of the parameter. In C# the parameter is already a value copy, so there is nothing to protect. I will drop both locals and xor with poly directly. The bit logic stays untouched: the 0x80000000 test, the 0x8000 test, the ushort cast, and the firstCRC seeding. Output is therefore identical.

Renaming poly itself is not worth it, because it is the public parameter name and callers using named arguments would break. The existing tests, or new ones if none exist, should pin the known check values of both functions for a standard polynomial and seed. That confirms the results are unchanged, including for an empty input, which should return firstCRC.